In the phone certificate renewal code, the result of asking the authority for the certificate is held in a variable named `status2`. The name says nothing about what it holds and is easy to mix up with the address status `status` beside it. The variable should have a name that says what it is, with behaviour left exactly as it is.

In `PhoneCertificateRenewer`, the code awaits `_authority.CertificateAsync` and falls back to the earlier `status` when the authority returns null. It keeps the outcome in `status2` and switches on its `State`. In the "issued" case it reads `CertificatePem` from it. In the "failed" case it puts `Error` into `Problem` and into the warning log. With `status` and `status2` side by side, it is hard to tell which check a reader is looking at, and a slip between the two would be easy to miss. I will rename it `certificateStatus`, which matches the call it comes from and sets it apart from the address status.

This is only a rename inside the method. The null fallback, the case strings, the messages and the key-file deletion stay the same. I need to change every use of the old name: the switch, the PEM check passed to `Install`, and both `Error` reads. No new test is needed. Any existing tests for the pending, issued and failed paths should still pass unchanged.